Each level controller tags its spawned weapon gems and bosses with a target-stage number written differently in each place. The Ship stage works its number out from its lane size. A single, named set of stage IDs should ensure every clear goes to the right stage's handler.

In the Ship controller, when a gem spawns I set `SphereController.m_TargetStage` to `C_LANE_SIZE * 1 + (C_LANE_SIZE - 1)`. When a boss spawns I pass that same expression through `SendMessage("SetTargetStage", ...)`. That ties the stage's identity to its lane count. If someone retunes `C_LANE_SIZE`, the gems and bosses quietly route their clears somewhere else, and nothing fails loudly. The other stages have the same problem in a milder form: bare literals like 2, 7, 9 or `4 * 2`.

I'm putting named stage IDs on `LevelController` and pointing Ship at `C_STAGE_SHIP`, the way the other stages point at their own constants. The main risk is that `C_STAGE_SHIP` has to equal exactly what the old expression evaluated to. Otherwise routing breaks. The side that dispatches on the target stage probably still compares against raw numbers, so it needs a look to make sure it uses the same constants. A test should spawn a Ship gem and a Ship boss and check that their target stage equals `LevelController.C_STAGE_SHIP`.